The layout pan tool casts the mouse X and Y to int every time it turns a screen position into a map point, both when the drag starts and while it moves. The cast is noise now that the coordinate types line up, and should go while panning behaves exactly as it does today.

On mouse down, when the tool begins a pan, it takes the active view from m_hookHelper and converts the click position with DisplayTransformation.ToMapPoint((int)X, (int)Y). It passes the result to ScreenDisplay.PanStart, then switches the cursor to m_pCursorMoving and sets m_bInUse. On mouse move, while m_bInUse is true, it performs the same conversion and feeds it to PanMoveTo. The explicit casts only make sense if X and Y arrive as something other than int. The handler signatures are probably changing elsewhere to take int coordinates directly, and then the casts are redundant.

I'll pass X and Y straight through in both spots and leave the pan flow untouched. I still need to confirm the event signatures really are int. If they are still double, dropping the cast won't compile. I also want to check whether the mouse-up path has a matching cast that needs the same cleanup. A test should show that the start and move points map to the same locations as before.